Prefab spawning across the UI scripts still uses old-style casts on the result of Instantiate, either a prefix (GameObject) cast or an "as GameObject" suffix. This includes the buy-gift-pack script, which spawns the diamond warning and the gift popup. When the prefab field is already typed as GameObject, those casts are noise. They clutter every popup-creation spot and invite IDE and analyzer warnings. Instantiation should read uniformly without the redundant casts, and every popup should behave exactly as it does now.

In BuyRiho, each place that spawns a popup (the not-enough-diamonds warning in two branches, the one-time claim dialog under "Canvas", and CreateGiveView's gift panel) calls Instantiate on objCreateBuyDia or objGiveView and casts the result with (GameObject). Those fields are probably declared as GameObject. If so, the generic Instantiate overload already returns a GameObject and the cast does nothing. The surrounding code uses the result only as a GameObject: it sets the parent, localPosition and localScale.

I'll drop the cast and let the generic overload infer the type. I won't switch to "as GameObject", which some other scripts such as HeroDate, NeedBuyFood and Guide use. That form still restates the type, and it would hide a type mismatch as a null where a compile error would be better. The same cleanup applies in BuyEquips, GetSign, ChooseEquip, BuyBullets, EquipDate, CreateUiSign, CreateUiAchi, GameHelpGo, CreateUIObj, Radar and elsewhere, so the pattern ends up consistent. The one real risk is a field declared as UnityEngine.Object rather than GameObject. In that case the uncast call returns Object and the assignment fails to compile. Before removing each cast I need to confirm the field's declared type, and that includes the array fields indexed in HeroDate and EquipDate.

Behaviour should not change. Parenting, the (100,0,0) offset for one warning, centring, scaling and the Destroy(objParent) ordering all stay as they are. The check is that the project compiles and that each popup still appears where it did. No new unit test is really needed.